Go to Packet No currently opens with the packet index under the cursor prefilled, not the packet number. On traces whose numbering does not start at the first index, such as one numbered from 100, the prefilled value is wrong. The dialog should prefill the cursor packet's actual number.

The Go to Packet No handler in MainWindow sets the dialog's range from Wrapper.GetFirstPacket() and GetLastPacket(). It then sets gp.PacketNr = CurrentPacket, which is an index. On OK, it sends SetCursorToPacketNr with the value the user picked. So the range and the result are packet numbers, but the starting value is an index. On a trace numbered from 100, cursor index 2 should open at 102, but it opens at 2, which lies below the range's minimum. The fix is to pass the index through Wrapper.GetPacketNr before prefilling. That is a better fix than shifting by the first packet number, because the mapping may not be a simple offset.

For the test, MainWindowTests already moves the cursor to a marker at index 2 by way of menuPreviousMarker. Right after that step, I open menuPacketNo and cancel it. The test should then assert that PacketNr reads 102, which pins down the conversion from index to number.